The UI test classes each carry their own copies of the same small helpers. Clicking a control through its protected OnClick, raising other protected On... events by reflection, and answering Mono's file and folder dialogs are each written out several times. Some are private, so one class cannot use another's. The Excel import tests reach into NameListTests just to borrow its Click and dialog helper. The copies have already drifted: two different ways of waiting for a dialog now exist. I want one shared set of these test helpers that every test class can call directly. Test behaviour should stay the same.

Right now NameListTests declares a Friend Shared Click that invokes Control.OnClick by reflection. It also has an AcceptNextDialog that starts a 50 ms timer, looks for the first open form whose type is named DialogForm, and presses a button labelled "Open" or "OK". SettingsTests has private Raise and Click helpers plus a more careful OnDialog. OnDialog remembers which forms were open beforehand, ignores hidden ones, and cancels the dialog if the action throws. DrawTests, StartTests and ResultsTests each define their own private Click or Raise. The drag-drop tests in NameListTests call GetMethod("OnDragDrop") inline, and DrawTests does the same for OnKeyUp.

The cause is plain duplication. Every class needed "raise a protected event" and wrote it again. I plan to put Raise, Click, OnDialog and AcceptNextDialog in the UI module, which already holds Run, Reset and WaitFor. Because UI is a Module, its public members can be called unqualified from any test class, so call sites can say Click(...) and Raise(...) with nothing in front. Click becomes a thin wrapper over Raise with EventArgs.Empty. I considered a shared base class that the test classes inherit from, but xUnit classes gain nothing from inheritance here, and the module already serves as the shared test surface.

The two dialog helpers need a choice. The NameListTests version can match a DialogForm that was already open, and it does not cancel the dialog if the button search throws. The SettingsTests OnDialog does neither, so I will rebuild AcceptNextDialog on top of OnDialog and keep its button search. One edge case: if the search finds no matching button, the action simply returns and the dialog stays open. Only an exception leads to a cancel. Its timer interval drops from 50 to 20 ms, which should not matter. I will widen the OnDialog summary to mention folder dialogs as well.

Other changes follow. NameListTests keeps OpenForm6, now calling the module's Click. Its two drag-drop tests switch to Raise(f, "OnDragDrop", drop). ExcelImportTests drops the NameListTests prefix. StartTests loses its Imports System.Reflection, since nothing in it uses reflection any more. NameListTests and ResultsTests may still need that import for other code, which I still need to check. The existing tests are the check: Excel import through the dialog, file drop, paging, settings and draw should all behave as before. The Excel import test in particular exercises the rewritten AcceptNextDialog end to end.